In the naming settings, after the parameter list is refreshed or the naming is reset to its default "Sheet" scheme, the UI shows a stale parameter list or stale naming units. Bindings keep pointing at the old collection, and the reset does not go through the normal naming-scheme update path. Both views should update consistently.

Right now RefreshParameterViewModels assigns a brand-new ObservableCollection to SelectableParametersForNaming on every call. Any view or dependent logic that captured the previous collection, such as a ComboBox ItemsSource or a subscription to CollectionChanged, keeps showing the old items unless the property setter raises change notification. Even when it does, selections tied to the old instance can break. The fix is to keep the same instance once it exists: clear it and re-add the sorted parameters. I only build a new collection the first time, when the property is still null. I materialize the query with ToList before clearing, so the enumeration doesn't depend on the collection being mutated. The scope-box renaming logic that follows still runs against the same SelectableParametersForNaming, so it is unaffected.

In the reset method, assigning DisplayNamingUnits directly bypasses UpdateNamingScheme. That method probably also syncs the underlying NamingScheme and raises notifications, so I route the default units through it. I still need to confirm that UpdateNamingScheme sets DisplayNamingUnits. A test should check that the collection instance is unchanged after a refresh, that it holds the new contents, and that a reset updates both the displayed units and the scheme.